When someone picks a day that does not exist in the chosen month, such as February 30 or April 31, building the session's end time crashes, because the DateTime constructor throws on the impossible date. Such a selection should be accepted and treated as the last real day of that month. The start string and the computed end time should then agree on that date.

The handler builds two values from the combo boxes. The first is a start string made from the item text of comboBox1, comboBox2 and comboBox3, plus the hour and minute. The second is a DateTime built from the selected indices, with the year at index + 2011, the month at index + 1 and the day at index + 1, then moved 4 hours ahead. The day box offers days that a month may not have. An existing comment notes that a date like 02-30 makes the constructor throw, so the handler dies before any output. One option is to catch the exception. Another is to rebuild the day list whenever the month changes, but that touches other handlers.

I prefer to clamp comboBox3.SelectedIndex to DateTime.DaysInMonth(year, month) - 1 before either value is built. Setting the index also fixes the item text, so the start string reads the corrected day too. That assumes each day item's text matches its index + 1, which I should check. DaysInMonth covers leap years, so 2012-02-29 stays and 2015-02-29 becomes 02-28. Changing SelectedIndex may fire a SelectionChanged handler on comboBox3, which needs a look. The stale comment about the throw should go. Tests should pin a leap and a non-leap February, a 30-day month, and the rollover at 12-31.